The system item groups are referred to by several different names across the codebase. Debtor debt alone appears as DEBITOR_DEBT, DebitorDebts and Debitor, and other groups have similar duplicates. The asset totals code in App.Payments still uses the old names for debtor debt and the extra VAT group.

Every caller should refer to each system item group by one canonical name, so the code builds against the consolidated group list and means the same group everywhere.

In the App.Payments totals loop, each group's grpId is compared against DBCommon.GetGuid of a SystemItemGroups member in three places. The first check routes debtor debt totals to the debts marked as included. The second zeroes UnitInc and UnitExc for MOVEMENT_EXPENSES and debtor debt, after the subgroup calculation has run. The third drops the extra-floating group from the result when Settings.Instance.AVAT is off. The debtor checks use DEBITOR_DEBT and the last check uses EXTRAFLOATING. Elsewhere, callers are moving to single names: DeptorsDebt, CashAssets, RealEstate, Others, LandPlot and so on. So these identifiers probably no longer exist in the enum, or should not be used.

I will switch both debtor comparisons to DeptorsDebt and the VAT comparison to NDS, and change nothing else. The branch bodies and their order stay as they are. That matters because the zeroing is placed deliberately after CalculateSubGroupKm. I still need to confirm two things in the enum. First, that DeptorsDebt resolves to the same GUID that DEBITOR_DEBT did. Second, that NDS is the group EXTRAFLOATING meant, since a wrong GUID here would silently change totals rather than break the build. The nearby comment still says EXTRAFLOATING, and it may be worth aligning. Tests should pin down three things. The debtor debt group reads from the included debts and ends with zero unit counts while its money totals stay the same. The NDS group is left out of the result when AVAT is false and kept when it is true.